The settings round-trip test checks that the listen port, alert thresholds, ignored alerts and infrastructure namespaces survive a restart of the program. It says nothing about the database connection a user picks so that captured queries can be run against a real server. That connection should be pinned down the same way. A fresh install should have no connection. A connection set up through the connection editor should come back intact in a new program run. The editor should also refuse to save until a connection type is chosen. Otherwise a user could lose their connection setup after a restart and nothing would catch it.

The test runs each step in a new program through InNewProgram. Describe builds one line from settings.ListenPort, SelectNPlusOneThreshold, LargeNumberOfWritesThreshold, the sorted ignored alerts and the infrastructure namespaces. ChangeAndSave edits those values directly and through SettingsDialogModel.Ok(). The test then compares the line from a new program against the fresh default and against the changed values. No part of it touches the current connection, so a save or load of it could break silently. That matters more now that captured selects are run against real PostgreSQL and MariaDB servers through a ConnectionInfo.

I'll add a third section to Describe: "| " followed by the ConnectionTypeName and ConnectionString of settings.GetCurrentConnection(). I'll use the null-conditional operator, because a fresh install probably has no connection at all and the default line must not throw. With empty namespaces and no connection, the default expectation becomes "22897 10 30 | |  ". That is two separators and a lone space between the two null values, so the trailing whitespace in that string is intentional. After the change, the expected tail is "| Shop.Data| Npgsql.NpgsqlConnection, Npgsql Host=db". That pins down both the full type name stored and the exact connection string.

In ChangeAndSave I could write a ConnectionInfo straight into settings. Instead I'll go through EditConnectionModel, in the same way the namespace goes through SettingsDialogModel rather than being pushed into the configuration. That exercises the path a user actually takes. It also lets me check a real rule: with RequireConnection set and a connection string typed, CanSave stays false until SelectedConnectionType is set. I pick the type from ConnectionTypes by a ClassName starting with "Npgsql" rather than by index, so new or reordered connection types don't break the test. Single also fails loudly if that ever becomes ambiguous.

EditConnectionModel takes an ITrackingService, and a test should not send real tracking events. I'll add a private NoTracking class whose Track overloads, Initialize and Dispose do nothing. The file needs the Client.Connections and Client.Tracking namespaces imported. Whether Save() writes the settings to disk itself, or depends on a later save, still needs a look. The test only proves persistence if the connection reaches the settings file before that program ends.